The SerVisual COM class can be called for its methods, such as setting axis ranges, but it has none of the control's settings or events. A form host can't read or change shading, view options, cursor type and colour, colour scheme, font factor, point scale, opacity or graph style. It also can't subscribe to progress, point-pick, right-click, cursor-state or camera-view notifications. These settings and events need to be reachable through the class as ordinary .NET properties and events, so a hosting control can forward them and raise the events to form code.

Today the class in OMVISUALLib is a runtime-implemented COM wrapper. Each member is declared extern, with InternalCall and a DispId, for example SetXAxisRange and SetZAxisRange. It has only methods. The new SerVisual interface the host works against declares properties as well as methods, and it derives from ISerVisualEvents_Event, so it also carries the five events. The new form host creates the object by its ProgId and casts it to OMVISUALLib.SerVisual. It then reads and writes Shading, CursorType and the rest, and hooks OnProgressChange, OnPointPick, OnRightButtonClick, OnCursorStateChange and OnCameraViewChange. The class has to supply all of these, because the interface's own note says SerVisualClass serves both SerVisual and ISerVisual with one member each.

I'll declare the eleven properties the same way the methods are declared: virtual extern, with InternalCall and MethodCodeType.Runtime on both get and set. The runtime then dispatches them to the COM object just as it does the methods. The types must match the interface exactly or the class won't satisfy it. ViewOptions and GraphStyle stay int because they hold combined flags. CustomCursorColor stays a uint OLE_COLOR, and converting it to System.Drawing.Color is left to the host's wrapper property, not done here. Callers should know that CustomCursorColor only takes effect when UseAutomaticCursorColor is false.

For the events, one option is to keep hand-written add_/remove_ methods, which is the style the event provider currently uses. That wouldn't satisfy an interface declaring real events. So I'll declare them as virtual extern events on the class. ISerVisualEvents_Event carries ComEventInterface pointing at ISerVisualEvents_EventProvider, so subscriptions on the COM object are handed to that provider. For that to work, the provider also needs real event declarations with add and remove accessors in place of its add_OnProgressChange-style methods, using value where it used handler. Its locking, Advise and Unadvise logic stays as is.

Beyond this file, I still need to check that the class declaration names SerVisual and ISerVisualEvents_Event among its interfaces. I also need to check that every delegate type referenced exists: the OnProgressChange, OnPointPick, OnRightButtonClick, OnCursorStateChange and OnCameraViewChange handler types. And the enums used must exist: LightingOptions, CursorOptions, CallBackEventIDs and ColorSchemes. The host exposes OnRightButtonClick as a plain EventHandler, so its multicaster probably adapts the COM delegate. That is worth a look.

On edge cases, the provider's remove path only drops the first sink holding an equal delegate for that event. A handler added twice therefore needs two removes, and a null or unknown handler removes nothing. Tests should pin down a few things. Creating the object through the ProgId and casting to SerVisual must succeed. Setting a property such as GraphOpacity or Shading must read back the same value. Subscribing to each of the five events through the interface must reach the provider, and unsubscribing must detach it, including the double-add case needing two removes. A compile-level check that the class implements every member of the interface would also catch any type mismatch early.